When a user ticks "laminated" on a glazing pane, the coating lists for the second glass, face B and B', come up unusable. Ticking the box tries to select their blank entry before the second glass is set, and at that moment the lists hold nothing for the current substrate and thickness. The lists for the second glass should always be ready, so that switching a pane to laminated works without errors or empty selections.

At the moment the method looks up the identifiers of the first glass, IDSubstrat1 and IDEpaisseur1, every time. It looks up IDSubstrat2 and IDEpaisseur2 only when Feuillete is true. The face-B lists, CBoxCoucheFaceBPrim for "EMBARQUE" and CBoxCoucheFaceB for "FEUILLETE", are also filled only in that branch. When the pane is not laminated, those two combo boxes keep whatever they held before, probably nothing. Ticking laminated then selects their blank entry before the second glass is assigned and before this refresh runs again, so the selection lands on an empty or stale list. I could reorder the handler so it sets the second glass first. That spreads the ordering fix into other code. It is simpler to keep the B lists filled all the time, whatever the laminated state.

So I call Identifiants_substrat for the second substrate and thickness unconditionally, and I run both face-B MajCouche calls after the if/else. The non-laminated branch stays as it is, with its "SIMPLE" calls on the A and A' boxes. The laminated branch keeps the A and A' calls. I need to check that Identifiants_substrat handles CBoxSubstrat2 and CBoxEpaisseur2 with no selection, since that case now runs on a monolithic pane. The laminated-checkbox handler probably needs a look too. A test should tick laminated on a monolithic pane and check that both B lists contain their blank entry and that it is selected without an exception.